Couple materials have no grades today. Every stone is one flat item, so players cannot turn a pile of low-grade materials into something better. The game needs graded materials, where ten of one grade combine into one of the next grade for a currency fee. Players should be able to request several such upgrades at once from couple storage. The request should return the resulting item and how many were made, and it should be refused when it cannot be afforded. Selling, storage listing and special-ring purchases must keep working with the graded materials.

Right now the couple tests, and probably the fake server behind them, treat the ring material as one item called "mt_stone". Grant puts it into the shared couple storage. The storage list reports its amount, selling it pays out "hc" and writes a bank-book entry, and buying the special ring "ring_s01" consumes it. Nothing about that id says which grade it is, so there is no sensible "next" item to upgrade into. That is the real gap: an upgrade needs an ordered family of materials.

I am putting the grade into the item id itself, so the first grade becomes "mt_stone1" and the next "mt_stone2". The other route would keep "mt_stone" and track grade separately, but that would change how couple_items is shaped. Today it is a plain map from item id to count, and the assertions read it directly by key. With numbered ids the map keeps that shape, and working out the upgrade target is just a matter of bumping the trailing number. The cost is that every place naming the old id has to move to "mt_stone1". In these tests that means the sell test, the storage-list check and the special-ring purchase and enchant test. On the server side, the sell price table and the special-ring recipe probably also key on the material id and need the same rename. Those still need a look so the existing numbers keep holding: 5 stones listed, 2 sold for 20 "hc", 3 left, and the ring consuming all 5 stones.

The new behaviour goes through ReqUpgradeCoupleItem. It takes the source item, the currency, the amount being paid and how many upgrades to make, and it answers with an UpgradeCoupleItemInfo carrying result_item and result_amount. The rule is ten of a grade for one of the next. The scenario I want to pin down grants 25 "mt_stone1" and sets "dn" to 200, then asks for 2 upgrades while paying 200. It expects 2 "mt_stone2" back, the client's reported "dn" at 0, and 5 "mt_stone1" left in storage. So the cost is taken per upgrade rather than per request, and leftovers that do not make a full batch of ten stay where they are.

A follow-up request for one more upgrade, paying 100, must fail with ERROR_COUPLE_RING_06. At that point both the stones (5 of 10) and the money (0) fall short. The test only pins that the code comes back and that nothing else moves. Storage must still read 5 and 2 afterwards, so a refused upgrade must not half-apply. I still need to check which shortfall the server maps to that code. If I later want the two cases told apart, a separate test with enough stones but no money would be the way to do it.

Materials are granted to the partner but read back through s.Me.couple_items, which confirms the storage is shared by the couple. The upgrade has to read and write that same shared store, not a personal inventory. The currency, on the other hand, comes from the paying account's own balance, just as it does in the special-ring test, where "dn" drops from 3000 to 2000.

What the test locks down, then, is the result item name, the amount produced, the final balance, the refusal code, and the exact leftover counts of both grades under the server lock. The renamed tests guard that the existing sell, list and ring flows still behave the same under the graded id.